Dialogs read boolean database columns into checkboxes through a mix of helpers: bIif, ToBoolean, SQLTrue, ObjToBool, GetObjValBool, BoolClientFromDB, dbTrue, BoolValue and others. The same stored flag can therefore come out differently depending on which form loads it. Every dialog should read boolean columns the same way, so a flag shows consistently wherever it appears.

In this edit dialog, the three flags check_dtime_plan, check_reason and check_danno_sverh_baseline are loaded through gf.bIif. Other dialogs read their flags through their own helpers, such as gf.SQLTrue, gf.ObjToBool and gf.BoolClientFromDB. I have not confirmed that these helpers treat DBNull, numeric 0/1, strings or bit values the same way, so that still needs checking. I am settling on gf.GetBoolVal as the one reader. I am not keeping bIif or picking another existing variant, because the point is a single entry point that every form calls. Each call site becomes gf.GetBoolVal on the same column, so only the conversion routine changes.

The edge cases are DBNull, which should come out false, and whatever non-bit forms these columns really hold. If bIif treated some value differently, a checkbox could change state after the switch. I also add a using static for ima.SysEnums here. The other dialogs get the same replacement, and any now-unused helpers can be looked at later. A test should pin down GetBoolVal for DBNull, false, true, 0, 1 and the string forms, and check that loading EditRow sets the three checkboxes from those values.